The startup-jobs code does not build: it imports the log criteria as if it were a namespace when it is probably a type. Callers also have to wrap jobs in an array by hand to create a `StartupJobsRunner`. The project should compile cleanly, and callers should be able to list the jobs directly as arguments.

The file pulls in `Kiwi.Client.Configuration.Types.Log.LogCriteria` with a plain using directive. A plain using directive only accepts a namespace, and `LogCriteria` is probably a class under `Types.Log`, so the import breaks compilation. Switching to `using static` brings its static members into scope, so existing unqualified references keep working. Fully qualifying every use would also work but touches many more lines. The same import appears in sibling startup-job files, so they need the same fix. Other files that refer to `Confman` unqualified probably need the `Configuration.` prefix to resolve cleanly, and stale usings can go while I'm there.

Separately, I want `StartupJobsRunner` to take its jobs as a `params` array, and `CompleteSettingsJob` its children the same way. Existing callers that pass an array still compile. A call with no arguments yields an empty `Jobs` array rather than null, although an explicit null can still be passed. A test should build a runner from individual jobs and check that `Jobs` keeps their count and order, and that a call with no arguments gives an empty array.